When the Chinese pinyin engine first reads its learned-frequency file and the file happens to be locked by another process, the stored pick counts are lost. The engine then acts as if nothing was learned, and a later save can overwrite the file with nearly empty data. A locked file should only cost that one moment. Once it is readable again, the learned order and counts should come back and keep growing from where they were.

ChineseUserDictionary loads chinese_freq.json lazily into the static Frequencies map and guards this with the static _loaded flag. My reading is that a failed read still counts as loaded. The map stays empty, ranking falls back to the built-in order, and the next pick probably saves that near-empty map over the real file. So one read that hits a lock quietly erases the user's history. The fix I want is to leave _loaded false when the read fails, so the next pick reads the file again. Writes need the same care: while the file has not been read, a save must not replace it with the partial map. Merging an in-memory count into a later read would be more work and adds little.

The test reaches the private static state through reflection. It resets _loaded and clears Frequencies, then opens the file with FileShare.None. While the file is locked, typing "ren " must give "人", the default. After the lock is released, "ren " must give "认" again, and its frequency must be exactly one more than before. That proves the file was read back and not overwritten.